The weld check for joints cannot handle end-plate connections. An end plate is welded to the secondary beam's web with one fillet size and to its flanges with another. The strength check only knows a single size and length. It checks base-metal rupture for every object even when the plate is the only one that matters. It always enforces the edge maximum size. It cannot credit a weld loaded transversely by the flange force. End-plate joints need all of these so their weld results are correct.

Today WeldStrengthCheck works out one throat from m_dfSize times cos 45°. It takes Rn as 0.6·FEXX·throat·m_dfLength·m_nWeldLayout. It always runs the maximum-size condition against the first thickness (t if t < 6, else t − 2). It checks base-metal rupture for each entry in m_dfThicknesses, dividing the second object's capacity by NumberOfIdenticalConnObjs for web welds. That matches a clip angle with one weld. An end plate has web and flange welds of different sizes around the same plate, so a single throat·length term understates capacity. The edge maximum does not govern there the same way. Only the plate, which every weld meets, needs the rupture check.

I'll keep the existing arithmetic and add optional properties in a partial class. WeldLengthAdditional and WeldThicknessAdditional give a second throat·length term, added to the weld-metal area. The extra length is also added to the base-metal length. doCheckMaxWeldSize defaults to true in the constructor so existing callers still get the max check. StrengthCheck1Obj limits the rupture loop to index 0. ColumnFlangeSituation applies the 1.5 directional factor from AISC J2.4 for transverse loading. I could instead write a separate end-plate weld class, but that would duplicate the report and limit-state plumbing. The defaults (zero extras, factor 1.0, all objects) leave old results unchanged, so additive properties are simpler.

The LimitState report arguments still print the main throat and m_dfLength, not the combined values. This probably wants a look. Tests should pin down four things. Defaults must reproduce the old Rn and rupture values. A second weld must add exactly its throat·length to Rn and its length to the base-metal length. The 1.5 factor must touch only the weld-metal strength. StrengthCheck1Obj must skip the beam rupture entry.